Several methods in the text editor control use local variable names that mislead or say nothing: a line's starting x-coordinate is called prevY, and there are names like ppp, rrrr, end1 and PhysInfo1. Anyone reading the paint, selection-drawing and caret-scrolling code has to work out what each variable holds, and the wrong-axis name invites mistakes when the ruled-line drawing is edited. The locals should carry names that say what they hold. Drawing, selection highlighting, caret scrolling and resetting the document must behave exactly as they do now.

The paint routine sets up two locals before drawing the ruled lines: prevY, set to 0, and orgX, set to rect.Width. Both the loop over physical lines and the loop that fills the rest of the area down to rect.Bottom call g.DrawLine(kei, prevY, lineY, orgX, lineY). In that call prevY is the x1 argument, the left end of a horizontal rule, and lineY supplies both y values. The name names the wrong axis. Anyone changing the ruled-line drawing could easily think prevY is a vertical position and change the wrong thing. It should be prevX, matching orgX as the other end of the same line.

The other names give no clue at all. In DrawSelected, rrrr holds g.ClipBounds and is used to skip physical lines whose vertical span falls outside the clip, so I'll call it ClipRect. end1 is the far end of the selection, paired with org. It comes from the last physical line when SelectAll is set, and otherwise from whichever of OrgCursorPos and CurCursorPos comes later. Its trailing 1 implies a second "end" that I don't think exists, so it becomes end, which is an ordinary identifier in C#. In the two caret methods, the one working from CurCursorPos and SetCaret(Point CursorPos), ppp holds ParentPanel.AutoScrollPosition negated to positive offsets, adjusted so the caret line fits between topY and bottomY, and written back. scrollPos describes that. PhysInfo1 in the initialisation code and in the reset code that clears LogLines and PhysLines is the only such local in each block, so PhysInfo is enough.

I'm keeping this to renaming locals. I could also fold the duplicated scroll-into-view block in the two caret methods into a shared helper, or drop prevX entirely since it is always 0. Either would change structure, and the second would hide the spot where a left margin would go. Both are better as separate changes, so this one stays easy to check by reading and cannot change behaviour. Every use inside each method needs renaming too: the clip test, the loop bound for i, the i == end.Y branch, and the CharacterCode index off + end.X - 1 in DrawSelected, plus every read and write of scrollPos.X and scrollPos.Y.

Each new name needs checking against its scope. A local named ClipRect, end, scrollPos, prevX or PhysInfo would hide a field or property of the same name in this class. A clash with another local in the same method would not compile. I still need to look at the full paint method, DrawSelected, both caret methods and the two initialisation sites for existing identifiers with these names. Any clash with a member the code relies on would quietly change which value is read. If I find one, I'll choose a different name rather than rename the member.

Nothing beyond these method bodies should need to change. The renamed identifiers are all locals, so there are no callers, overrides, designer references or serialised names to update. The comments in the caret methods describe the upper and lower off-screen cases, and they still apply unchanged.

A test should confirm that nothing observable moved. Rendering the control before and after with the same text, font, KeiStyle and LineSpacing should give identical output: rules from x = 0 to the client width, and the same highlighted rectangles for a forward selection, a backward selection and select-all. Moving the caret above and below the visible area should set AutoScrollPosition to the same values as before. Resetting the document should still leave one logical line and one physical line with height DrawFont.Height. Above all, the project must build cleanly, since that is what catches a missed rename or a clash with another local.